Three of the Excel export routines in the Portal namespace copy each line of the result text into a throwaway local string, then split that local on spaces to fill worksheet cells. The extra variable adds noise, and its generic name makes these loops harder to read. The loops should be tidied so each one is easier to follow. The cells they fill must not change.

In each of the three export loops, `StrResult` is split on "\r\n" into `NewLine`, with empty entries removed. Inside the loop the current element goes into a local named `tt`. That local is used only once, to split on spaces with empty entries removed, and the pieces go into `sst.Cells`. Two of the loops index by `j` and write from row `j + 2`. The third indexes by `i` and writes from row `i + 1`. The local does no conversion or trimming and is never reused, so it is pure noise with an unclear name. I'll split `NewLine[j]` (or `NewLine[i]`) directly and drop the local. Behaviour stays the same, because it is the same string reference with the same separators and options.

I'm not moving the repeated split-and-fill logic into a shared helper, even though the copies suggest one. The row offsets and loop variables differ between the copies, and a shared helper would widen the change beyond a cleanup. The edge cases stay as they are: a line with no tokens yields an empty `tts` and writes nothing. Before the edit, I need to check that `tt` isn't used anywhere later in those loop bodies. To verify, export a known `StrResult` before and after the edit and check that the cell contents and their positions match.